The main window's code-behind and the startup code use names that hide what they hold. The constructor parameter is spelled baseMainMv while the type is BaseMainVM. The handler for virtual files dropped from a camera or similar source uses dataEx, d2 and file for the count bytes, the FileGroupDescriptorW stream and the data object. The startup code keeps the executable's directory in oui. These names slow down anyone reading or debugging drag-and-drop and startup. They should be renamed to say what they contain, with no change in behaviour.

Today the drop handler reads the "FileGroupDescriptorW" format as a MemoryStream into d2. It reads four bytes into dataEx and closes the stream. It turns those bytes into a uint count and returns early if the stream is missing or the count is zero. It then casts e.Data to the COM IDataObject, held in a variable named file, and calls GetData for each index. The name file is the worst of these. It suggests a single file when it is really the data object that every file's contents are requested from. I'm renaming the three to countBytes, groupDescriptor and dataObject, which match what the comment above them already says. The constructor parameter becomes baseMainVM to match its type. In the startup code, oui becomes directory, since it is just the result of Path.GetDirectoryName passed to Directory.SetCurrentDirectory.

While I'm in the FORMATETC setup I'm replacing new IntPtr(0) for ptd with IntPtr.Zero. The value is the same null pointer, and IntPtr.Zero states the intent more clearly. I'm not touching the loop, the tymed flags, the stream handling or the early returns. This is a readability pass, and mixing in logic changes would make it harder to review. One thing I notice but leave alone is that the return value of Read isn't checked against the four bytes requested. Changing that would change behaviour and belongs in its own piece of work.

Everything renamed is a local or a parameter, so nothing outside these methods depends on the old names. The constructor parameter could matter if any caller passes it by name. I should search for baseMainMv across the project, including the composition or bootstrapping code that builds MainWindow, before settling the rename. No test should see a difference. Dropping real files, dropping virtual files from a device, and launching from another working directory should all behave exactly as before. A build plus one manual virtual-file drop is enough to confirm that.